The main window cannot be started or exercised outside the shipped executable: its texts resource and many control fields are declared in the middle of a logic file, mixed in with behaviour. We want the window to build cleanly from its split sources, get its translated texts from a single startup path, and be driven by an automated test that checks gate status, client listing and saving options on close.

Right now this part of HDMasterMainForm opens by declaring the static TranslatedResources manager plus a long run of control fields: the darken-screen and USB toolbar buttons, the teacher-console default checkboxes, the inventory list, the screenshot box and its buttons, the internet-exclusion lists and text boxes, and the internal hdmTreeView1. These are control and state declarations, not behaviour. Since I am splitting the form further, with the client commands going into their own partial, they should live with the rest of the form's declarations, probably the designer part. Leaving them here while they are also declared there would cause duplicate-member errors. I still need to check that each one ends up declared exactly once and keeps its access level. hdmTreeView1 stays internal, and TranslatedResources stays internal static.

TranslatedResources must be assigned before the form is constructed, and visual styles enabled before the form is first touched, because that first touch builds its static windows. Startup should therefore set it from the shared text resource and then construct the form, and the test host should go through the same path. The test needs internals visibility so it can read the resource, and reflection to read the private tooltip and picture-box fields. It should check that the gate state reads "lost" with no gate and "established" once one is running, that a published client appears, and that the options file is written on close.